The 1095-C print screen no longer works against our current database. The recipient lists for unprinted and already-printed forms come back wrong or fail: the display text that joins TaxId, the name parts and ClientId is not built, and the printed, not-printed and corrected filters match nothing because the flags are stored as numbers. Marking a form printed or not printed does not take effect either. The lists and the print-status updates should behave as they did before, matching how the sibling print screens for 1095-B and 1099-OID are being fixed.

PrintTax1095C builds its SQL as strings. Four queries fill the recipient lists: two for the general case and two that also require a non-empty L23_LastName. Each pair has a not-printed and a printed version. Each query builds a TaxIdAndEntityName column by joining bus.TaxId, a ' - ' separator, PersNameLast, PersNameFirst, PersNameMiddle, EntityName2, the spcName padding and the form table's ClientId, all joined with +. The filters compare IsPrinted and IsCorrected to the string literals 'True' and 'False'. SetPrinted1095C and SetNotPrinted1095C write those same string literals into IsPrinted on IrsFormData1095C.

Those are SQL Server habits. The database we now run on joins strings with ||, and treats + as arithmetic, so the display column comes out as a number or null instead of readable text. Its boolean columns hold 0 and 1, so a comparison with 'True' or 'False' never matches. Both list panes end up empty or garbled, and the update statements write a value the readers will not recognise. The sibling screens, PrintTax1095B, PrintTax1099Oid and the shared list builder, fail in the same way and are being fixed the same way. I want this class to match them.

The fix is to use the target dialect directly. Every + between string parts of TaxIdAndEntityName becomes ||. The spacing and the padding literals stay exactly as they are, so the text is unchanged character for character. 'False' becomes 0 and 'True' becomes 1, both in the IsPrinted filters and the two literal IsCorrected filters and in the two SET IsPrinted updates. I considered switching to CONCAT(), or to binding the flags as parameters. That would make this class different from its siblings, and it would mean reworking the string-building style through the whole file in one go. A like-for-like swap of operators and literals keeps the edit easy to review, and the four list queries stay in step with one another.

Some edge cases need care. With ||, a null in any name part makes the whole column null. The + operator under SQL Server's usual settings did the same, so I am not changing that behaviour here. ClientId is probably numeric, and || should coerce it to text where + did not. That coercion is part of why the old expression failed. The isCorrected = True branch still only narrows the list when it is true. The isEfiled <> 2 branch and its ORDER BY still follow the base query, so appending the corrected filter before them still produces valid SQL.

Other places need checking too. Any other writer of IsPrinted or IsCorrected in the project must use 0 and 1, or the readers here will miss those rows. That includes the code that inserts IrsFormData1095C rows and any e-file or correction paths. Those paths still need a look. Client-side sorting on TaxIdAndEntityName probably depends on the leading TaxId text, and with || that text comes first again.

For tests, I would seed a filer with recipients whose forms are printed and not printed, and corrected and not corrected. Each query should put each recipient in exactly one list, and corrected-only mode should drop the uncorrected ones. The display text should be the exact joined string, with ClientId after the padding. Calling SetPrinted1095C and then SetNotPrinted1095C should move a recipient between the two lists and back.